The background-worker handlers in the main report window carry dead code that makes them harder to read. There are locals that are assigned and never read: an ICollection alias of the vulnerability list, two empty DataTables, a quoted copy of DocPath in every completed handler, and an Nmap dictionary that is thrown away on the next line. The vulnerability list is also named VDic, which suggests a dictionary when it is a List. I want this noise gone, and the quoting helper removed once nothing calls it. Report generation must behave exactly as it does now.

The handlers that build reports from Nessus, from Excel and from Nmap have picked up leftovers. Worker_DoWork and the Excel flow each store the built list in a variable called VDic and then copy it into an ICollection named vuln that nothing reads. The Excel flow also creates dtInfo and dtTable as empty DataTables, but the code only uses info and table, which come from ReadData2Xls. Each of the three RunWorkerCompleted handlers computes newPath through Utils.AddQuotesIfRequired(DocPath) and never uses it. One handler even has a comment admitting that newPath goes unused. The Nmap-only worker creates an empty Dictionary and then overwrites it straight away with the result of NmapXMLParse.ParseNmap, and its comment says exactly that.

None of this is a bug, but it misleads readers. VDic reads as a dictionary although the value is a List of VulnerabilityList. The unused ICollection alias makes a reader wonder whether something iterates it. The empty DataTables are allocated and never disposed, while the real tables are disposed on the success path. That makes the disposal story look incomplete when it isn't. I'll rename the list to vulnerabilities in both flows and pass it as before to OpenXMLExcel.CreateOpenXMLXLS and OpenXMLReport.CreateOpenXMLDoc.

I need to be careful about which initial values are actually dead. In the Nmap-only worker the declaration can simply take ParseNmap's result, because the worker assigns it unconditionally before any read. In Worker_DoWork, though, NmapPorts starts as an empty dictionary and is reassigned only in the switch branch that parses Nmap and then jumps to default. The xls case and the plain default still read the empty dictionary, so that initialization stays. The same goes for the Excel flow: its comment says an empty port map is passed on purpose, so it keeps the new empty dictionary.

Removing the newPath calls is only behaviour-neutral if AddQuotesIfRequired has no side effects. It only checks for a space and wraps the string in quotes, so dropping the calls changes nothing. Once these three calls are gone, the helper in the Utility class probably has no callers left. I'll delete it there, but first I need to search the project for any other use, because the build will tell me if I miss one. Result handling stays the same: each completed handler still closes the alert, logs e.Result and checks File.Exists(DocPath) against the unquoted path, as it does now.

I'm not touching the other oddities the comments point out. These include the Excel flow reusing NessusPath and IsNmapSelected from the last Nessus run, and the tables being disposed only on success. Those are behavioural questions that deserve their own change. Mixing them into a cleanup would make review harder. The goal here is the same output with less noise.

For verification, a unit test doesn't add much. What matters is that the project compiles with no remaining reference to AddQuotesIfRequired and with fewer unused-variable warnings. Then I'd run each flow end to end: a Nessus run producing xls and doc output, a run with Nmap selected, an Excel-driven run and an Nmap-only run. Each should produce the same documents, the same status bar text and the same log entries as before.